The capacity-detail completion handler puts its two split result lists into local variables named res and resPrim. Those names say nothing about which list holds the primitive rows and which holds the non-primitive rows, so it is easy to feed the wrong grid or header count. The names should state what each list holds. Behaviour stays the same.

The handler takes e.Result and splits it in two. Rows where IsPrimitive is false become res. That list fills dgCapDetail and supplies the count in tabItemCapDetail's "Detail (N0)" header. Rows where IsPrimitive is true become resPrim. That list supplies the count in lblCapDetail's "Capacity Detail" label and fills dgPrimitveCapDetail. The labels are easy to misread here: the "Capacity Detail" label counts the primitive rows, not the non-primitive ones. A reader has to follow each generic variable back to its Where clause to see which set goes where. I want each name to carry the partition itself, so I'm renaming them to nonPrimitveMatrixRowsList and primitveMatrixRowsList. The "Primitve" spelling follows the existing grid name dgPrimitveCapDetail, so the names line up.

I'm not changing any logic, filter, ordering or format string. The export code elsewhere has the same problem with a generic res holding CSV text, so it gets a descriptive name in the same pass. These are method-local variables, so nothing outside the method refers to them. No test should change. The existing split behaviour is what matters: the non-primitive count goes in the Detail tab header, and the primitive count goes in the label.